Starting a PST migration or a personal-archive migration silently "succeeds" when the server answers with a non-OK HTTP status. The call returns an empty task id instead of failing, so callers can't tell a rejected start from a real one. A server error should make both start calls fail with the library's usual migration error.

Right now both StartMigration and StartPersonalArchiveMigration only look at the body when `httpResponse.GetStatus()` is `HttpStatusCode.OK`. Any other status drops through to `return taskId`, and `taskId` is still "". The comments even say so: a non-OK status is not treated as an error. The OK path already throws `GarlaRoException("Error in starting migration")` when the body doesn't report success. So the fix is to give the status check an else branch that logs the response through `TryAndLogResponse` and throws that same exception. Callers then see one failure type for both a rejected body and a bad status. I'd rather not map statuses to distinct exceptions, because that would widen the API for no real gain. The existing `catch (GarlaRoException e)` wraps the code, and I still need to check what it does with the exception: rethrow or swallow. The tests depend on it propagating.

I also have to update the stale comments. For tests, the existing cases in each start method get a second queued `Server.Answer(500, "down")`. After the successful call, a repeat call must throw `GarlaRoException`. That pins down that the 500 really fails the call instead of returning "".